Running a database backup when a backup file with the same name already exists deletes the old file before the new one is written. If the new backup then fails, the user has lost the previous good backup and has no backup at all. The existing backup should be kept until the new one has been written successfully. It should be replaced only on success and remain intact, under its original name, when the new backup fails.

Today `SerializeCommand` builds `_fileName` from the configured backup document name, combines it with `output` when one is given, and calls `File.Delete` on any existing file of that name before the export starts. The comment says this is so a failed backup leaves no file behind. The price is that a failure also destroys the last good backup. The completion handler already gets `e`, which is null on success, and it hides the progress window and unblocks the UI there. That makes it the natural place to decide what happens to the old file.

I plan to move the existing file aside to `_fileName + ".bak"` instead of deleting it, first deleting any stale `.bak` left by an earlier run. I keep that path in a new field, `_previousBackup`. In the completion handler, on success I delete the set-aside copy. On failure I delete whatever partial file the export wrote and move the old file back. Then I clear the field. I prefer a rename over copying the old file, because it is cheap for a large XML file and leaves nothing half-written at the real name. If no previous file existed, the field stays null and nothing changes for that case.

Tests should cover three cases. A successful backup leaves only the new file and no `.bak`. A failed backup restores the original content under `_fileName`. A leftover `.bak` from an earlier run does not make the move fail.